The TypeTraining and TypeManager enums carry a second and third name for almost every value, so each project can keep its own spelling. The training screen asks for trainings and managers under names like TypeTraining_Description or TypeManager_HC, which hide what they refer to. Some aliases even mislead: TypeManagerHC is OWNER, not the head coach. The enums should have one name per value, and the training screen should use those canonical names. The tooltips, page groupings, and the split of trainings between the head-coach and undefined-manager boxes must stay exactly as they are.

Today the training view fills _managerScheme with one ParameterLocalizedList per page: workshop, physical, video, scrimmage and meeting. Each entry pairs a TypeTraining value with a tooltip key. It refers to the trainings only through the client aliases, such as TypeTraining_Description, TypeTraining_VideoOffensive and TypeTraining_OffensiveLeader. The same file hands the scheme to both training boxes using TypeManager_HC and TypeManager_Undef. Later, when the data arrives, it filters e.Result.Data.Values by those same two aliases. None of this is wrong at runtime, because every alias is declared as equal to a canonical member. The problem is that the enum declarations have become a pile of per-project synonyms. Once those synonyms go away, this file stops compiling.

The mapping has to come from the alias declarations themselves, not from the names, because several names do not describe their value. TypeTraining_Description is TEAM_PLAY. Conditioning, Pitching, Catching and Running are ARM_TECHNIC, HAND_TECHNIC, FOOT_TECHNIC and KICK_TECHNIC. Endurance is PROGRESSION. The video page's VideoOffensive and VideoDefensive are OFFENSIVE_PLAYER_ANALYSIS and DEFENSIVE_PLAYER_ANALYSIS. The PlayExercises names are the three GAME_FIT values. On the meeting page, OffensiveFit and DefensiveFit are OFFENSIVE_PLAYER_FIT and DEFENSIVE_PLAYER_FIT, and the leaders are CHOOSE_OFFENSIVE_LEADER and CHOOSE_DEFENSIVE_LEADER. The tooltip keys stay as they are, even where the key reads differently from the new value name. An example is TOOL_TIPS_INTERFACE_ENTRAINEMENT_PROGRESSION sitting on what used to be called Endurance.

The TypeManager side has one real trap. TypeManager_HC equals HEAD_COACH, but the similar-looking TypeManagerHC equals OWNER. Swapping in the wrong one would send owner trainings to the HC box and leave it otherwise empty. So I map TypeManager_HC to HEAD_COACH and TypeManager_Undef to Undefined. I do this both in the InitManagerScheme calls and in the two Where filters, so the morning and afternoon split stays the same.

I considered an alternative: keeping the aliases in the shared enum and only marking them obsolete. That would stop the spread of new aliases but keep the ambiguity. It would also probably keep Enum.ToString unpredictable for values that have several names. Renaming at the call sites is mechanical and preserves the numeric values, so the same fix is applied everywhere else. The ToolDB training tool moves to TEAM_PLAY and friends. Its Game-to-PenaltyTest range test becomes OFFENSIVE_GAME_FIT through SPECIAL_TEAM_GAME_FIT. The training box view uses TYPETRAINING_UNDEFINED instead of TRAINING_UNDEFINED. The other projects that used TypeManager aliases, such as the data service and scheduler, still need checking for remaining uses.

On ordering, every alias was declared with an explicit value. TRAINING_YOURSELF_V_OPPONENT_PLAYER is pinned to CHOOSE_DEFENSIVE_LEADER + 1, so dropping the aliases should not shift any underlying number. The range test in ToolDB still depends on the canonical declaration order, and I am not touching that. Anything that stores or compares these enums by name rather than by number, if such code exists, still needs a look. Before, a value with many names could print as any of them.

A test should pin down three things. First, each page's scheme list holds the same underlying values in the same order as before. Second, the HC box receives only HEAD_COACH trainings with the morning sessions. Third, the Undef box receives only Undefined trainings with the afternoon sessions. A quick check that no OWNER-managed training ends up in either box would catch the TypeManagerHC mix-up.